Several views look up their enclosing ContentPageBase by walking up the Parent chain. When a view is not inside such a page, the lookup never returns, and the app hangs. We want it to fail right away instead, with an exception, so the problem shows up and can be diagnosed.

Today getParentPageBase starts with parent set to null. Inside the loop, a null parent is reset to Parent, and otherwise the loop moves on to parent.Parent. If no ancestor is a ContentPageBase, the chain runs out at null, and the null check starts the walk over from Parent. The loop spins forever. The null check was meant to seed the first step, but it also catches the end of the chain. I'll start from Parent and just walk upward. When the chain runs out, reading Parent on null throws a NullReferenceException. That is a clear failure instead of a silent hang. I could also return null or throw a clearer exception, but the doc comments already describe this loop. Keeping the behaviour the same across views keeps it simple, so I'll update the comments to describe the throw.

The same copied loop lives in several other view files, including a do/while version. All of them need the same fix, and all but the do/while version need updated comments. If the view's own Parent is null, the first read of its Parent now throws straight away. A test should put a view outside any ContentPageBase and check that the lookup throws instead of hanging. It should also check that a view nested under a page still gets that page back.